The shared enums for property classes and log modes now use a new, consolidated set of member names. The property-value collection in the document layer still refers to the old names: the document date, standard, CAD and custom-property classes, and an old log mode for reserved custom names. Because of this it no longer builds. I want it to compile against the current enum names and to behave as before. Custom properties must still be counted, created, purged and checked for reportability. Standard and CAD lookups must still dispatch correctly. Reserved custom names must still be logged.

This collection branches on the property class of each value and definition in several places. The date/time normalisation checks whether `SmapTyp` is the document date or time class. `CustomCount` counts values whose type is the document custom class. Adding a custom property stamps new definitions with that class. The indexer-style getter and setter switch between the standard and CAD classes and throw `NotSupportedException` for anything else. The purge of reportable custom values and the synchronisation path that skips unreportable custom names both test for the custom class. The class-support predicate accepts standard, CAD and custom. All of these use the `SMAP_DOCUMENT_*` spellings. The reserved-name warning logs with `LogMan.LOG_MODE.End`.

The cause is that the shared definitions moved on. `PROP_CLASS` in Common.Streams now has `STANDARD`, `CAD`, `CUSTOM` and `DATE`, and it keeps `SMAP_DOCUMENT_TIME`. The other callers of `LogMan` are also moving off their assorted modes (`LOG_SHOW_ALL`, `ALL_INVOLVED`, `LOG_TO_ALL_WITH_MSGBOX`) onto `ALL`, and off `ASRUN | MSGBOX` onto `ALL | MSG`. The old identifiers here simply no longer resolve. I am assuming `SClass` in this file is an alias for `PROP_CLASS`. The members it needs line up with the new enum, so that is probably the case, but I will confirm the using directive.

The code itself suggests a shortcut: add the old names back to the enum as duplicate members so this file compiles untouched. I am not doing that. The doc comment on `PROP_CLASS` says grids look their styles up by member name. Duplicate names for one value would make name lookups and `ToString` ambiguous, and styles could silently stop matching. Renaming the references keeps a single name per class, so I will map each old name to its new counterpart. Document date becomes `DATE`, standard becomes `STANDARD`, CAD becomes `CAD`, and custom property becomes `CUSTOM`. `SMAP_DOCUMENT_TIME` stays as is. For the log call I will use `ALL`, consistent with the other callers. I have not confirmed that it carries exactly the same routing as the old `End` mode, so I still need to check `LogMan` to be sure the reserved-name exception is still recorded where it was.

On edge cases, the two switches need their case labels to be distinct constants. `STANDARD` (300), `CAD` (350) and `CUSTOM` (400) are distinct, so the switches stay valid. The casts to `FILE_ID` and `CAD_ID` and the default `NotSupportedException` branch are unaffected. The date/time condition keeps its non-short-circuit `|` and its `U_DATE` unit-class check. Enumerating through the collection still skips values with type 0, and only the compared constant changes.

Beyond this file, the further changed files that are not visible here probably still use the old names too. The whole solution needs a search for `SMAP_DOCUMENT_STD`, `SMAP_DOCUMENT_CAD`, `SMAP_DOCUMENT_PROP`, `SMAP_DOCUMENT_DATE` and the retired log modes. Persisted data or configuration that stores class names as strings, rather than numeric values, also needs a look.

Tests should pin down four things. `CustomCount` counts only custom-class values. A newly added custom definition carries the `CUSTOM` type, and the purge and sync paths treat it as custom. The getter and setter route `STANDARD` to the file-id path and `CAD` to the CAD-id path, and throw for any other class. The support predicate returns true for exactly the three classes. A date value with the `U_DATE` unit class still goes through the date branch, and a reserved custom name still produces a logged `ReservedCustomNameException`.